After logging in, the password is written to the player prefs as typed, in plain text. It should be saved encrypted, like other stored data. Players upgrading from an older version, whose saved password is still plain text, must still be logged in automatically.

Right now LoginWindow (in both of its save paths), LoginFailure and SettingsWindow.ChangeToExistingAccount each call PlayerPrefs.SetString directly on the prefixed "Password" key. Loader then reads that key back with PlayerPrefs.GetString. I will route the writes through PlayerPrefStorage.SP.SaveData("Password", …) so they go through the existing encrypted storage helper. Loader will read the value with GetData("Password"). The Username key stays in plain text, because the tests compare it directly.

The tricky case is an existing install that holds a plain-text password. GetData will probably throw when it tries to decrypt that value. I will catch the exception and fall back to the raw PlayerPrefs string, so the player is not logged out after upgrading. Later saves then rewrite the value encrypted. In the login test, I will assert that the stored Password pref no longer equals the typed password, which is probably "pw-" + name. The existing reboot with clearPrefs false then checks that the encrypted value still logs the player back in.